The test suite simulates button clicks in several places by calling the protected OnClick method through reflection, and each copy of that code is written slightly differently. DeckEndTests has its own private helper for the Start Play button, which first checks that the button is enabled. Its gapless toggle, and the one in DeckPlayTests, skip that check and invoke OnClick inline. Tests should click any control the way a user would: a disabled control must fail the test rather than quietly receive the click. That behaviour should live in one place that all test classes share.

Today DeckEndTests has a private shared ClickStartPlay that takes the frmMain, asserts that btnMixerStartPlay is enabled, and invokes Control.OnClick on it through reflection. That only covers the one button. The gapless toggle in the same file uses the same reflection call inline with no Enabled check. DeckPlayTests does the same thing for btnMixerGapless, reaching OnClick through GetType(Button) with imported BindingFlags. So the "a disabled button takes no click" rule applies to one button in one class. Every other simulated click could pass on a control the user could not actually press.

I want one Friend Sub Click(Target As Control) in the JobSetup module, next to the other shared helpers such as MainWithPlaylist and WaitFor. It asserts Target.Enabled and then invokes OnClick, looked up on GetType(Control), with the NonPublic and Instance binding flags. Making it take any Control means both Start Play and Gapless use it, and future tests can too. I considered giving ClickStartPlay a button parameter inside DeckEndTests, but that keeps the helper private to one class and leaves DeckPlayTests with its own copy. Using PerformClick is another option. It checks more than Enabled and can silently do nothing, and the comment says the helper must work whether or not the window is shown. An explicit assert plus a direct OnClick call keeps a refused click loud.

Once Click exists, I delete ClickStartPlay. Every call to it in DeckEndTests becomes Click(Main.btnMixerStartPlay): the lone-track test twice, and the test that checks Start Play with an empty playlist posts nothing and leaves the activity label unchanged, also twice. The inline gapless reflection in both files becomes Click(Main.btnMixerGapless). Looking OnClick up on Control instead of Button is harmless, because the inherited protected method resolves the same way. DeckPlayTests calls it inside a Using block on a form that is never shown. That is why the helper must not depend on visibility.

The new assertion means gapless clicks now fail if the button is disabled at that point. I expect it is enabled on a fresh frmMain, but if one of these tests fails on that assert, the assert is right and the test's setup needs adjusting. Loosening the helper would be the wrong fix. No new test is needed. The existing deck tests exercise Click for both buttons, and their assertions on gapless state, titles and activity labels confirm the clicks still take effect.